Across the installer and updater code, many catch blocks bind an exception variable only to read its message into a throwaway expression or local that is never used. This clutters the code and probably trips compiler or analyzer warnings about unused values. The empty-handler behaviour should stay exactly as it is, just expressed without the dead statements.

In this file the checkbox handlers parse the checkbox Tag into iProductId inside a try block. Their catch blocks, and the one around opening the user agreement link, catch Exception as uex and then call uex.Message.ToString(), discarding the result. These calls do nothing. They read like an attempt to quiet an "unused variable" warning by touching the variable. The cleaner fix is to drop the variable and write catch (Exception) with an empty body. That keeps the same catch scope and the same swallow-and-continue behaviour. When the Tag parse fails, iProductId stays 0, which the existing comment already describes.

I am not adding logging here. That would change behaviour, and this is meant as a pure cleanup. The same pattern appears in other files, as locals like string s = ex.Message or var text = ex.Message, and I am cleaning those the same way. Where a handler really does use the message, as in the update path that logs it, I fold it inline and keep it. There is nothing new to test. Existing behaviour for a missing or non-numeric Tag, and for a failed Process.Start, should stay unchanged.